The classes that read the config file keep data nobody uses. Each connection entry stores its name, even though it is already the key it is filed under. The app config object also holds on to its file name after loading. The goal is to drop these unread members so only what callers use remains. Lookups must not change: names ignore case and the first entry of a name wins.

Today `ConnectionStringConfiguration` takes a name, a provider name and a connection string. The loop over `configuration/connectionStrings/add` passes the same `name` twice: once as the dictionary key and once into the constructor. Callers look entries up by key, so `Name` on the object is a second copy that probably nothing reads. `AppConfig` sets `FileName` in its constructor, and that happens before the `File.Exists` check. The loading itself only needs the parameter, so the property just lingers. I'll remove both properties, cut `name` from the constructor, and update the one place that builds the object. If anything else still reads `.Name` or `.FileName`, the build will flag it. I still need to check whether anything outside this file constructs `ConnectionStringConfiguration` with three arguments.

Lookup behaviour stays as it is. Empty names are still skipped, and `result.ContainsKey(name)` still keeps the first entry of a name. `AppSettings` keeps its `OrdinalIgnoreCase` comparer. As part of the same tidy-up I'm dropping the unit test that called the config helper directly. The named-connection exec test should take over what it pinned down. Its config should hold a second entry whose name differs from the first only in case and which points at a bogus host. A lookup in yet another case must then still reach the first entry's server. That checks case-insensitivity and first-wins together.